The asset preference configuration class in Welririx.MyWelririx.Baa declares its auto-properties on single lines: WorkStatus, the Recent* flags, and the string settings from AssetGroups through WorkOrders. The rest of the code base, probably including the other files changing alongside this one, puts accessors on their own lines inside braces. That mismatch makes the class inconsistent with its neighbours, and it produces noisy diffs whenever formatting is reconciled. Bring the property declarations in line with the project's expanded style. Names, types, order and behaviour must stay exactly as they are.

At present the class has four bool auto-properties (WorkStatus, RecentWorkOrders, RecentServiceRequests, RecentInspections) and a block of string auto-properties running from AssetGroups to WorkOrders. Each one is written as a one-line `{ get; set; }` declaration. The constructor fills them from the user's preferences, for example `this.WorkOrders = AssetLHPreferenceConfig.ReadItem(preferences, "WorkOrders")`. A method below them writes the values back and saves them. Nothing is broken functionally. The issue is purely layout: the compact form differs from the expanded brace style used elsewhere, so this file stands out.

I plan to expand each declaration so the opening brace, `get;`, `set;` and the closing brace each sit on their own line, with one blank line between properties. I will keep them as auto-properties rather than adding backing fields or logic in the accessors. The point is consistency, and anything beyond layout would mix a behavioural change into a formatting one. I will also keep the declaration order. The existing grouping put a blank line between the bool group and the string group. In the expanded form every property is separated by a blank line, so that grouping cue disappears, and that seems acceptable.

There are few edge cases to think about. The names, types and visibility have to stay identical, because the constructor, the write-back method and probably serialization or reflection callers depend on them. Because these remain auto-properties with public get and set, both the compiled output and the binary surface stay the same. The other files in this change are probably getting the same treatment, and they should use the same brace and indentation conventions (tabs, as here).

Testing hardly applies, since behaviour does not change. A build confirming the class still compiles is the main check. An existing round-trip test, reading preferences into the object and writing them back, would confirm that every property still carries its value. If no such test exists, one that sets each property and checks that the saved preference keys match is cheap insurance against a typo during the reformatting.